Some screens need to show a moment in time, stored as milliseconds since 1970 (UTC), as a local date and time in a given pattern such as "dd/MM/yyyy hh:mm tt". Today the Timer helpers only format durations given in seconds, as clocks, so these screens have no way to show such a moment. Callers must be able to reach it as getTimeDisplay2.

The existing Timer helpers treat their input as a span of seconds. They lay it out as a clock of parts like "hh/mm/ss", where the first part holds everything above it. None of them reads an absolute moment or applies a calendar pattern. The callers that need this probably hold timestamps from the server in Unix milliseconds. I add getTimeDisplay2(long milliseconds, string format). It converts the value with DateTimeOffset.FromUnixTimeMilliseconds, takes LocalDateTime, and formats it with the pattern the caller passes. Building the date by adding milliseconds to 1970 by hand would be error-prone around the UTC-to-local step, so I avoid it.

I format with InvariantCulture so that "tt" always gives AM/PM and the separators don't change with the device's culture. The result still depends on the machine's time zone, which is intended. A test should pin 0 with "dd/MM/yyyy hh:mm tt" under UTC+7 to "01/01/1970 07:00 AM". The doc comment states this, so the test has to fix or account for the local zone.